The uploader's async settings (save and remove URLs, chunk size, retry delay and retry count) and its button texts can only be set as plain objects on the uploader itself. They cannot be written as nested tags inside the uploader's markup, which is how other components, such as the grid's sort and search settings, are configured.

Users want to declare `UploaderAsyncSettings` and `UploaderButtonsProps` as child tags of the uploader. Each tag's values should reach the uploader when it first renders, and later parameter changes should flow through as well. Defaults such as 500 for the retry delay and 3 for the retry count must still hold.

Right now the two types here are plain model classes, `AsyncSettingsModel` and `ButtonsPropsModel`. Each carries `JsonProperty` and `DefaultValue` attributes, and the defaults come from property initializers: an empty `SaveUrl` and `RemoveUrl`, 500 for `RetryAfterDelay`, 3 for `RetryCount`, and null for the three button entries. Each implements only the typed `IEquatable` overload and delegates to `EjsBase.Equals`. `Equals(object)` and `GetHashCode` keep their reference-based defaults. Nothing about them takes part in Blazor rendering, so a user can only build one in code and hand it to the uploader.

The need is markup configuration. The grid's settings tags already follow a pattern. They derive from `BaseComponent`, take the owning component as a cascading parameter, and set `mainParent` and `jsProperty`. They register with the parent in `OnInitializedAsync` and keep private copies of each parameter so later changes can be pushed. I want the uploader's two settings objects to behave the same way.

I plan to turn the existing classes into components rather than wrap them, renaming them to `UploaderAsyncSettings` and `UploaderButtonsProps`. A separate wrapper would duplicate every property and its JSON name, and the two copies would drift. Keeping one type means the serialized shape the uploader sends stays the one defined by the existing attributes.

The uploader's tags are simpler than the grid's. They hold no nested children, so they need no `ChildContent` or cascading render tree of their own. Their `jsProperty` can be fixed at "asyncSettings" and "buttons", and `GetJSNamespace` just returns it instead of composing a path from a parent namespace. Every public property gains `[Parameter]`. In `OnInitializedAsync` each tag snapshots its values into the private fields and calls `parent.updateChildProperties(jsProperty, this)`. In `OnParametersSetAsync` each property goes through `updateProperty<T>`, which probably compares the new value with the stored one and forwards any difference.

There are some edge cases. If a tag is placed outside an uploader, `parent` is null and registration would throw. I am accepting that for now, as the grid tags assume their parent too. The button entries are typed `object` so a string or a richer object passes through. The comparison in `updateProperty<object>` is then probably by reference, so a caller who mutates the same object in place may not see it re-sent. Inheriting `BaseComponent` also adds members to these types, so I still need to check that serialization and `EjsBase.Equals` only consider the `JsonProperty`-marked members. Otherwise the payload or the equality result could change.

Other code has to follow. `EjsUploader` must cascade itself and expose `updateChildProperties(string, object)` that stores the incoming tag under the given key. Its own async-settings and buttons properties, and anything else referring to `AsyncSettingsModel` or `ButtonsPropsModel`, need the new type names. The file also needs the `Microsoft.AspNetCore.Components` and `System.Threading.Tasks` usings.

A test should render an uploader with each nested tag and assert that the parent receives it under "asyncSettings" and "buttons". It should check that an unset `RetryAfterDelay` and `RetryCount` still arrive as 500 and 3, and that changing `SaveUrl` after the first render reaches the uploader. It should show that a string button label and an object one both serialize unchanged. Finally, it should confirm that the typed `Equals` still reports two instances with equal values as equal.